When a party suspends a dungeon run and the player later resumes it, the party's equipment does not come back. The suspend request records stamina, arrows, the party's state and each member's state and spell/skill counts, but it carries nothing about what each member has equipped. After a fresh start of the app and a resume, the fighters can be missing the weapons and armour they had at suspend time. Suspending and resuming should put every member's equipment back exactly as it was, including after the app has been restarted from saved data.

Today cmnNetDungeonSuspend builds bsNetReqDungeonSuspend.RequestData from the dungeon's PlayerInfo and from the party held by dunManager. For each member it fills a Chara with its state and spell counts, but it sends no equipment at all. The resume side (gdUserDataDungeon.UpdateDungeonSuspend, then gdUserData.UpdateCharacter) probably expects equipment records. With nothing stored, a resume after a cold start rebuilds the characters without gear. In the same process the in-memory characters may still hold their equipment, which would explain how the existing test could pass. It also called an Armour() helper after login, which looks like it was covering for this.

I add a chara_equip_array to the request. I fill it in the same loop over player.Members, from ch.equip.info for each slot up to gdEquip.TYPE.MAX, and I skip empty slots (id 0). Each entry records the equip's dbId, the character id, the part type mapped by gdUserDataCommon.GetEquipPartsType, the equip type, the master id and the state flag, so cursed or other flagged items come back the same way. I build the list in the constructor, so a retry sends the same content as the first attempt. The offline handler in bsNetReqDungeonSuspend also has to clear DungeonSuspendCharaEquip for the dungeon id and write one record per entry, as it already does for the other suspend tables. I should still check that the resume reads that table back into each character.

The test should start the app again from the saved data folder, not reuse the live process. That needs Boot.Start to accept an earlier data path. The test should stop calling Armour() and check that each member's equipment ids after resume match those recorded at suspend.